Several test classes each repeat the same steps to capture what the game prints to the console while commands run: swap Console.Out, run, restore, read the buffer. The start test does this inline. Tests should share one capture routine so this is less noisy and less likely to drift.

Today the start test saves Console.Out, points it at a StringWriter, runs "screen" inside a try/finally that restores the writer, and then checks the buffer for "scene: Main Menu". SnakeRoundTests.Errors does the same around its commands. MultiplayerTests has its own private Printed helper for this. Three copies of one pattern is the cause. I'll move Printed into the GameTest base as a protected static, so every test class inherits it. The start test then simply asserts on Printed("screen") and no longer needs its System and System.IO usings. Errors gets built on Printed, and MultiplayerTests drops its private copy.

The base version must still restore the writer in a finally, so that a throwing command does not leave the console redirected for later tests. It should loop over the commands with Program.Run itself, because the base class probably has no Run helper of its own. I have to check that GameTest already imports System and System.IO. The existing assertions in the three classes cover the behaviour: the start test's scene check, Errors' filtering of "Error:" lines, and the multiplayer output checks.